When a plugin is added on the Add Plugin page, the types listed in the type grid are sometimes not saved. Also, assembly references loaded from a path come through without a name. Both the plugin's types and the name of each loaded reference should be recorded reliably.

Right now the save path builds the plugin from TypeDropDownList and FileNameDirectoryBrowser. It only walks TypeListUltraWebGrid's rows when the grid's Visible property is true. Visibility is a rendering concern. It probably depends on what state the page is in during a postback, so a grid that holds rows can still be skipped and its types lost. What I actually care about is whether there is data. So I gate the loop on TypeListUltraWebGrid.Rows.Count > 0 instead. An empty grid simply skips the loop, and the result is the same as before.

In the reference-loading block, each line is passed to Assembly.LoadFile, but nothing records the path on the reference object. I set reference.Name = line right after the load, inside the try. That way only references that actually loaded get the name. A failed load falls into the catch with the name untouched, and I still need to check what that catch does with such a reference.

A test should cover three things: that the grid's types are saved even when the grid is hidden, that a loaded reference carries its path as its Name, and that a failed load does not get the name.